The helper that creates and returns working folders under the executable, such as Temp or EMens_Val, lives in the Dati module, which is really about test input data. Working-folder handling should sit in a general test-helper place that every test class can share, keeping Dati focused on data files.

Today Dati.Cartella joins Base with the folder name, calls Directory.CreateDirectory, and returns the path. That mirrors how GestAmbiente prepares folders. It has nothing to do with locating input files the way Percorso and Righe do. I am moving it to AiutoProve.Cartella and keeping its behaviour: the same base, and the folder still created on demand. I still need to check that AiutoProve can reach the same Base, or defines an equivalent. Keeping a forwarding Dati.Cartella would leave two names for one thing, so I am deleting it.

Once the function is gone, every caller has to switch, or the test project will not compile. In this test, fileKO for the DM10_KO case gets its path that way, while the input stays on Dati.Percorso. ControlliTest needs the same switch for Temp and EMens_Val. So do Dati's own Scrivi and DM10XML, and probably TCTL. The existing tests should pin the result down: outputs such as DM10_KO_DM10XML.xml and LogVal.xml must still land in the same Temp folder.